In UiScrollSnap's history tracking, the local flag is named doesAlreadyExist, yet it is true when the current page is new and should be recorded. A comment has to warn readers about this. The name should match the meaning so the logic reads correctly without that caveat.

When the current child index is set, the code decides whether to push GetCurrentPage onto rtHistory. It sets the flag when rtHistory is empty, or when the last entry differs from the current page. The flag is then checked before the keepHistory branch. So doesAlreadyExist is true exactly when the page is not already the last entry, which is the opposite of what the name says. The nearby comment even admits this with "Despite the name". I am renaming the flag to isNewPage rather than inverting its value and the checks. Inverting would touch more logic for no gain and could slip a negation. With the new name I can also drop the apologetic sentence from the comment.

Behaviour has to stay identical. The empty-history case and the differs-from-last case still set the flag, and a repeated snap to the same page still leaves it false. The flag is local, so nothing outside this method needs to change. In the same spirit, I am also tidying unclear local names in UiButton and TweenThis. A test should confirm that repeated snaps to one page add a single history entry and that a first snap always adds one.